The outline code and the progress handler are coupled to constants they should not depend on. The split-marker caption "-" is written out as a literal when choosing tree icons and when saving the outline, so it can drift from the named split-marker constant; a comment even warns that the two must match. The progress bar's hundreds arithmetic borrows the log panel's pixel height as its 100, so resizing the log panel would quietly break progress reporting. Split markers and progress should behave exactly as they do now.

When a tree node is built, the icon is chosen in order: a file with a positive start page means assigned, a caption equal to "-" means split, and after that a caption starting with the Id also counts as assigned. On save, a node whose text is "-" becomes an element with title "-" and its level. Both places hard-code "-", and the comment says that value must match MANUAL_SPLIT_MARKER_CAPTION. I will compare against that constant and write it as the title, and reduce the comment to say that the constant marks a split. This class probably has access to the constant already, since the comment names it, but I still need to confirm that it resolves here.

The progress handler computes (Value / LOG_HEIGHT) * LOG_HEIGHT plus the reported value. The intent is to keep the whole hundreds already on the bar and add the new report, so 250 with 30 reported gives 230. LOG_HEIGHT is a panel height in pixels that happens to be 100, so the two meanings only agree by accident. I will write 100 directly, which is what the comment beside it describes. Introducing another constant seems unnecessary for a single arithmetic step. The result stays the same only if LOG_HEIGHT is 100 where this class picks it up, and that value still needs checking. Out-of-range values still throw and are still swallowed by the empty catch.

A test should check that a node captioned with the marker gets the Split icon and saves with that title and its level. It should also pin 250 plus a report of 30 to 230.